Dragging an artifact from one inventory to another on the adventure map (commander sheet, trading, market) does not work cleanly today. Each inventory view has its own set of artifact objects, so an artifact cannot travel between panels. All adventure inventories should share their artifact views so drag-and-drop works across them. The adventure scene should also have special-effect playback available through dependency injection, so adventure views can trigger effects without wiring them up by hand.

The adventure scene installer binds the facade-facing pieces: minimap, commander views, the human controller and the dialogue UI. It serializes only the menu icon manifest. Nothing in this scene binds an artifact view pool, so each inventory panel probably instantiates its own InventoryArtifactMovable objects. That is why an artifact cannot move from the commander sheet to the trading or market panel. I want one scene-wide SimplePool<InventoryArtifactMovable>, bound AsSingle, so every inventory draws from the same source and a dragged artifact is just a pooled view that gets reparented. The factory should use Container.InstantiatePrefabForComponent so the instances get their injections. I parent them under the installer's transform, start the pool empty (size 0), and activate or deactivate the GameObject on get and return. That keeps returned views hidden instead of destroyed. I also bind the special effects manifest as ISpecialEffectsManifest from a serialized instance, and SpecialEffectsManager with BindInterfacesAndSelfTo.

The new serialized fields must be assigned on the scene's installer in the editor. If the prefab or manifest is left empty, resolution fails or yields null, so both need a check. The inventory views still need a look so that they take the pool by injection rather than building their own. A test should resolve the pool twice and get the same instance. It should also pin down that a returned artifact ends inactive and a fetched one active.